Entries appended to the pending-deletion list never reach the file. Save only drops the in-memory document, so anything registered for deletion at next startup is silently lost. Saving should persist the appended entries to the list file, so the next startup actually deletes them.

Right now the class loads the deletion-list XML into xmlDoc, Append adds entries to that in-memory document, and Save just sets xmlDoc to null. Nothing ever writes the document back to path. So a caller doing the natural new-append-save sequence gets nothing persisted. The fix is the obvious one: in Save, write xmlDoc to path before dropping it. The behaviour afterwards stays as it is. Append does nothing once the document is null, and Delete fails on the null document and only logs it. I'll update both doc comments to say Save now writes the file.

I'm keeping the write in Save rather than having Append write on every call. That keeps batching possible and matches the name. A test should create a list file, append an entry, save, then reload the file and find the entry. It should also confirm that Append after Save leaves the file unchanged.